The screen dumps and popup reports the tests read give each UILabel's raw text, so NGUI colour codes such as [FFD200FF] appear in the PvP ranking labels, although a player never sees them. Tests end up asserting on markup instead of on what is shown. The harness should report labels as they appear on screen, and the PvP ranking test should expect the plain text.

Today GameHost writes label.text straight into the screen dump, with newlines turned into " / ". Popup compares and reports label.text the same way. NGUI labels encode by default, so colour codes, [-], [b], [url=...] and similar tags get drawn as styling rather than printed. The dump therefore shows text that never reaches the player. The PvP test had to write the ranking colours into its expectations (gold for a gain, red for a loss), which ties it to markup rather than to the numbers it checks.

I'll add one helper that strips NGUI markup with a case-insensitive regex: hex colours of 6 or 8 digits, [-], open and close tags for b, i, u, s, c, sub, sup and url, and [url=...]. Both the dump and the popup path will use it. Popup keys on the cleaned text, so a change in colour alone no longer fires a new popup. The regex must leave ordinary brackets alone unless they match a tag. The test keeps its (+delta) and (delta) forms but drops the colour codes. Other tests that match on codes probably need a check too.